Motor selection finds no motor when the area classification is "EExd II T4" or "EExde II T4", even though flameproof motors are in the table. Both labels should pick the same motors as "EExd, EExde II T4".

The lookup rewrites `type` through a chain of `if` tests before querying the table. "EExd, EExde II T4" becomes "EExd EExde II", which is the stored type name. But "EExd II T4" and "EExde II T4" are rewritten to "EExd, EExde II T4", and the test that would turn that label into the stored name has already run earlier in the chain. Those two labels therefore reach the query as a name the table never holds. The MIN over no matching rows is probably DBNull, so no motor is found.

I could move the comma-label test below the other two so the chain resolves. That still leaves correctness hanging on statement order, which the comment already warns about. Instead I will map each label straight to "EExd EExde II" and drop the remark that order matters. The test adds two "EExd EExde II" motors, 5.5 kW and 7.5 kW. For each of the three labels, at 2900 rpm with 6000 as the power, it should get frame 132M.